Most of the application's modules cannot be opened from the main window. The "Moduli" menu offers only the Evvaren goods terminal and the POS daily reports. Elverix, Calrara import/export, the scale (Vaga), the Eskulkap → Evvaren invoice import, payroll posting into Zalnotec finance, contract preparation and the U-RA form are missing. Users need every one of them in that menu. Modules that require a sign-in should ask for it first and open only after a successful login. Modules covered by a licence should open under the same licence handling the terminal already uses.

Right now the "Moduli" menu has two entries. The terminal opens through OpenLicensed(51, …) with a factory for EvvarenRobnoTerminalDashboard. The POS report is shown as a separate form owned by the main window. The other modules are already in the project, but nothing in the menu reaches them, so that is the gap. The cleanest fix is to reuse the two mechanisms this file already has rather than add a third. Licensed modules go through OpenLicensed with their own number: 49 for the Elverix transfers and 56 for the Zalnotec payroll posting. Everything else is hosted with AddControlsToMainPanel.

Elverix needs MultiserverHandle.CheckMultiServer() to run before TransferiPOSDashboard is built, so I call it inside the factory and it only runs when the module actually opens. Vaga and the Eskulkap import both need a login first. For Vaga I show EvvarenLogin with ModulesEnum.Vaga. On OK I copy UserLoggedIn and UserLoggedInID into VagaStatics.LoggedUser and LoggedUserSifra, and only then construct VagaMain. The Vaga controls probably read those statics when they are built. The import uses ModulesEnum.Obvovio with the extra true argument, and ImportEskEvvaren needs the login's NazivBaze. Both logins sit in a using block so the dialog is disposed.

The main edge case is a cancelled or failed login. In that case nothing is added to the panel and the Vaga statics stay untouched. Tests should pin that down. They should also check that a successful Vaga login sets both statics before VagaMain exists, and that the import receives the database name chosen in the dialog. Whether the import's second login flag behaves as intended still needs a look.